The shared base helper that runs a SHOW CREATE query and reads one column is called `MX`. The name says nothing about what it does, so the view and trigger readers are hard to follow. It should have a descriptive name, with no change in behaviour.

In the views reader, each view's definition comes from `base.MX(this.database.Name, text, "Create View")`, where `text` is a SHOW CREATE VIEW built from a name that `NameConverter.Validate` validates but does not qualify. The triggers reader makes the same call for SHOW CREATE TRIGGER and reads the "Sql Original Statement" column. From the call sites, the helper runs a SHOW CREATE statement against the given database and returns one named column. I'll rename it `ExecuteShowCreate` in the base class. I'm renaming rather than wrapping it, because an alias would leave the unclear name in place for new callers.

The comment in the views reader says that MX receives the connection's current database, so it has to change with the call or it becomes stale. Every other caller of the base method needs a look, since any missed one will stop compiling. The arguments, the null check through `Argument.VerifyNotNull`, and the later format-and-parse step all stay the same. Because it's a pure rename, the existing reader tests should pass unchanged. A useful check is that view and trigger definitions still come back for a database other than the connection's current one.